When something inside EffectsManager.BulletTrajectory throws, the exception is swallowed silently. If an effect was already spawned, it stays out of the pool and keeps counting toward the effect limit, so trajectories can stop showing. Failures should be logged and the partially spawned effect cleaned up.

Today BulletTrajectory wraps its whole body in a try with an empty catch(Exception). The recycle item from SpawnEffect is declared inside the try, and once it is non-null with a live go, currentEffectCount is incremented. If anything after that throws, the catch hides the error. The item is probably never released and the counter never goes back down. Repeated failures would then push currentEffectCount past maxEffectCount, and the early return would stop all new trajectory effects.

I'll move the recycleItem declaration above the try so the catch can see it. In the catch I'll call Debug.LogException, and if the item and its go exist I'll call Release and decrement the counter. I'm not taking the simpler route of just removing the try: callers probably rely on this method never throwing. One edge case needs a look. If an exception comes after the delayed release callback is scheduled, releasing here could release twice, so I should check how GoRecycleItem handles that. The other silent catches in the project get logging in the same way. A test should force an exception after the spawn and check that the effect count returns to its earlier value and that an error is logged.